Across the reporting code, the schedule-change queries filter on a bare status of 1 to mean "approved". Some names also mislead, such as a dictionary keyed by career function id that is named as if it were keyed by employee. Readers have to guess what these mean. The reports should say in the code what they mean, with no change in the results they produce.

In this report class, the schedule-change lookup passes CrudFilter.Equal("Status", 1). The intent is "approved changes only", but that lives in the number alone. The domain already has SchedulesChangeStatusEnum with an Approved member, so I will filter on (int)SchedulesChangeStatusEnum.Approved. The cast keeps the filter value an int, as it is today. This only preserves behaviour if Approved really is 1, so I need to confirm the enum's underlying value before touching anything. The same literal appears in three places in a sibling report class, and those should get the same treatment so the status filter reads the same everywhere.

In the career-function report, the lookup named careerFunctionsByIdEmployee is built with ToDictionary on IdCareerFunction, and it is queried with item.IdCareerFunction. The name is simply wrong, so I am renaming it to careerFunctionsById. The lookup and TryGetValue logic stay the same.

Nearby in other report classes there is similar cleanup:
- redundant Convert calls around MinTimeForExtraHours and MinWorkHours, which need their types checked first;
- a Guid that is turned into a string and parsed back;
- vague locals such as tb and flag.

None of this should change output. Existing report tests, or comparing a report run before and after, should show identical rows. That matters most for approved-only schedule changes and for the career-function mapping.